When the CSV writer works out which folder to create before writing, it breaks if a folder in the path contains the file's name as text, e.g. "cards.csv.d\cards.csv". The wrong directory gets created or checked, and the write fails. Saving should work wherever the file lives.

Today the directory is found by taking the full path and removing every occurrence of the file name with string Replace. For "C:\data\a.csv" that gives "C:\data\". But for a path like "...\cards.csv.d\cards.csv" it also removes the name from the folder part. That leaves "...\.d\", so Directory.Exists and CreateDirectory act on a folder that isn't the real parent. Path.GetDirectoryName on the full path returns the actual parent directory and ignores matching text elsewhere. I'll use it in both branches of the try/catch and again in the second method. The catch branch computes the same thing, which is odd, but I'll keep that structure as it is. The new result has no trailing separator. That is fine for Directory.Exists and CreateDirectory, but I should check whether strFilePath is later joined to anything by plain concatenation.

A test should append two writes to "cards.csv.d\cards.csv" under a fresh temp folder, where that subfolder does not exist yet. It should then read the rows back unchanged.